Looking up content and its version returns mismatched results. For a bare id, or when the language comes only from the request, the version chosen ignores that language and falls back to the first listed version. When a work id is not in the list, the content is not reloaded at the fallback version. Callers should always get a version in the effective culture, with content that matches it.

Right now the language-switch branch in GetContentAndVersion matches versions against the `language` argument only. When no work id is given and only the request carries a language, or nothing carries one, that match is against null or empty, so it finds nothing. The last-resort step then takes versions.FirstOrDefault(). The reload step also runs before that fallback. So whenever the fallback decides the version, the content stays at whatever was loaded first. A work id like 6_99999 hits exactly this: neither switch condition holds, the fallback picks the first version, and content and version disagree.

I'll match on versionCulture?.Name instead, since that culture is already resolved and returned to callers. It probably folds in the argument, the request language and the content's own language. I'll also move the reload after the fallback so it covers every path. Tests should pin down four cases: an id alone gives the English version with content at it; Lang "en" on the request picks the English version and reloads; an explicit "sv" still wins over a request "en"; an unlisted work id falls back to the first version with matching content.